Every test class in the suite carries its own copies of the same small helpers: a polling wait-until loop, reflection lookups of private fields and handlers, and settings-file protection. Each also takes a program fixture in a constructor it never uses. The copies have started to drift in defaults and naming, and a fix to one does not reach the others. The sync-server tests also keep their connection and packet-wait helpers private, so other test classes cannot use them. I want one shared, consistent set of test utilities, with identical test behaviour afterwards.

The sync tests in DataLayerAndSyncTests keep a private WaitUntil that polls a condition every 50 ms and gives up after a default 5000 ms. They also hold a private StartSync, which opens a ModelSyncServer and collects its Notify packets into a BlockingCollection, and a private WaitForPacket that pulls the first packet matching a command and predicate. The class also takes a ProgramFixture in its constructor and stores it in m_program, which none of the code here reads. Other test classes do the same things their own way. CaptureAndCallerIdTests has its own BindingFlags constant and raw GetField calls, an empty constructor taking the fixture, and its own WaitUntil. The password and deny-driver tests call bare Get and Call helpers.

The cause is plain duplication. Each class grew its own helpers, so the suite has several wait loops and reflection wrappers that are almost the same. I am moving these into shared static helpers: Reflect for member access by name, walking base types, and Wait for polling. Callers then go through one place. In this class that means dropping the local WaitUntil and calling Wait.Until. I am not giving Wait.Until a default timeout, so every call site passes 5000 explicitly, the same value the old default used. That keeps each wait exactly as long as it was, and the timeout stays visible where it matters, as it already is in the caller-ID tests (5000 and 2000). I still need to check that Wait.Until polls about as often as the old 50 ms loop, so the sync tests do not become slower or flakier.

StartSync and WaitForPacket stay in this class but become internal rather than moving. They are specific to the sync protocol, and only other classes in the test assembly need them. They do not belong in a general helper. WaitForPacket keeps its own 8000 ms default, because it is a different kind of wait.

I am removing the unused constructor and m_program. The class keeps [Collection("program")], so it still runs in the same collection and is not run in parallel with the program-dependent tests. I am fairly sure, but should confirm, that xUnit still creates the collection's fixture when no class in the collection asks for it in a constructor. The start-up that ProgramFixture does must still happen before these tests touch AppCore.Instance. If it does not, AppCore.Instance.SyncServerIP would be read before login and the tests would fail for the wrong reason.

Beyond this file, the other test classes switch to Reflect.Get and Reflect.Call and to Wait.Until, and their now-unused usings go. The behaviour to pin down is unchanged results. The sync tests still see the server come up within 5000 ms, stop and restart with a working sendAlive, and receive the PK_ALIVE packet. The dropped-connection test still sees isRunning become true and then false within the same bounds. If any of these starts timing out after the move, the shared wait differs from the old loop and needs a look.